The framework library doesn't compile. Some members the code relies on are never declared: the shared program-manager instance, and the location-type values for VECTOR/RASTER under ProgParams/LocationType. The index-creation helper also sets a field count that the interop type won't accept. The library needs to build again so its tests can run.

The shared pApProgMgr property reads and writes m_apProgMgr, but no field of that name is declared here, so I'll add a private shared field of type ApProgworkMgr just above the property. Code elsewhere reads ProgParams/LocationType as a number for VECTOR and RASTER and probably compares it against named values that don't exist yet. I'll declare a public enum with 0 for a personal geodatabase (.mdb) and 1 for a file geodatabase (.gdb). The values have to match what the configuration stores, so I won't renumber them. The other files supply the remaining missing members in their own partial pieces.

The index helper creates a new Fields object and assigns FieldCount = 1. In the .NET interop, FieldCount is read-only on that class, and the writable form is FieldCount_2, which comes from IFieldsEdit. Setting FieldCount_2 directly avoids an extra cast and keeps the rest of the routine, with its 1, 0 and -1 return codes, unchanged. The first test to pass should be simply that the project compiles, so the ApXmlMgr tests can run.